Some lines in the DBApp form and connection code are indented inconsistently. The btnConnect_Click declaration starts at column zero, and a couple of "} else {" and "} catch" lines carry a stray extra space. Align them with the surrounding tab-based indentation so the code reads cleanly, with no change in behaviour.

In the form code, btnConnect_Click sits flush against the left margin, while its sibling methods are indented two tabs inside the namespace and class. The "} else {" that follows the image-display branch has an extra space after its tabs. In the connection class, the "} catch(Exception) {" after con.Open() has the same stray space. These are whitespace slips only. They make the structure harder to scan and produce noisy diffs whenever someone reformats nearby code.

I am only fixing the leading whitespace on those lines, matching the tab depth of their neighbours. I am not running a full reformat of either file, so unrelated code is left alone. Nothing about the connection handling, the reader logic or the button enabling changes, so no new test is required. The one check worth making is that the project still compiles and the existing behaviour of Connect and Next Image is unchanged.